The droplet-burst emitter in the particle code works correctly, but its local variable names do not say what they hold. `speed` is actually a log-normal spread. `started` is a temperature. `headA` is the vent direction. `tangent` is the launch direction. `speedMultiplier` is an absolute speed. `tDrift` is a cooling coefficient. `remaining` is the current temperature. `dropletRadius` hides the fact that it comes from the `blobRadius` setting. All of this makes the physics hard to check against the comments and invites mistakes. The goal is to rename these locals so each one reads as what it is, with no change in behaviour.

The burst routine reads settings through c.N, places a single origin along a random vent direction, and then for each droplet computes a launch speed, a launch direction, a sideways spin component, a size, a hit time, a propagated position, a starting temperature, a radiatively cooled temperature and a glow. The arithmetic is sound. The trouble is that several locals are named for something other than what they store, and the comments around them already use the correct words, so the code and the prose disagree.

Here are the specific mismatches. `speed` holds c.N("speedSpread") and is only ever used inside Math.Exp(... * Rng.Gauss(k, 4)), so it is a spread, not a speed. `speedMultiplier` is kick times a factor times that spread, which makes it the launch speed in m/s; the comment even works through "1000 m/s … gives 650 m/s". `tangent` is the normalized offset from the origin plus a push along the vent axis, so it is the launch direction, not a tangent; the real tangential vector is `sideways`. `headA` is the burst's vent direction. `started` is initialTemperature. `tDrift` is the coefficient c in dT/dt = -cT⁴, so it is a cooling rate. `remaining` is the temperature after `past` seconds and is passed straight to StructureLight.Glow. `dropletRadius` holds the scaled blobRadius setting, and it sits in the same method as a separate c.N("dropletRadius") read into `dRad`. That pairing is actively confusing, because the two are different quantities: one sets the drawn size, the other sets the thermal radius.

I am going with a pure rename rather than pulling pieces into helpers or restructuring the loop. The aim is readability with zero behavioural risk. A rename keeps every expression, every RNG key index and every evaluation order exactly as they are, so the burst output is unchanged for any seed. The new names are speedSpread, launchSpeed, ventDirection, launchDirection, blobRadius, startTemp, coolingRate and temperature. Each mirrors either the setting key it reads or the term the nearby comment already uses. I leave `head`, `sideways`, `around`, `start`, `dRad`, `hit` and `appear` alone because they are either accurate or local enough to be clear.

The comments have to follow the renames wherever they name a variable. "The constant push along headA" becomes "along ventDirection", and the closed-form cooling comment's "3·tDrift·past" becomes "3·coolingRate·past". The rest of the comment text stays as it is. One thing to watch is naming collisions: `blobRadius` and `temperature` must not shadow anything else in scope in this method. I will confirm that before settling on them. Since these are all locals, nothing outside the method should need touching.

There are no new edge cases, because every guard is kept as is. That includes Math.Max(cone, 1e-9), the LengthSquared fallback for a point on the spin axis, the infinite hit time when re-accretion is off, and the skip for droplets that have already landed.

A test should pin down that behaviour is identical. The most useful check is a golden-output comparison: generate a burst with a fixed seed, count, radius, mu and past time, then assert that the positions, sizes, colours and glows added to the set match the values from before the rename. It would also be worth asserting the documented cooling property: when 3·coolingRate·past equals start⁻³, the temperature drops by a factor of 2^(1/3).